The test methods in the Tests.Uikit Common class carry prefixes like UI17, UI18 and UI27 at the start of their names. Those codes mean nothing to someone reading a test runner report or browsing the file, and they clutter names that should read as plain statements of behaviour. I'd like these tests renamed so each name simply describes what is checked, with no leading code. Other test files are being tidied the same way, so this class should match them. Test bodies and behaviour stay as they are.

In the Common class, every [Fact] method name starts with a UI code and an underscore, for example UI17_progress_dialog_is_shown_updated_and_dismissed, UI18_popup_menu_gives_back_the_clicked_item and several UI27_ ones covering the zoomable image, the auto-refresh list, the swipe refresh layout, and the letter index with drop badge. The rest of each name already reads as a sentence. The prefix only groups tests by some numbering the reader cannot see, and it pushes the actual description to the middle of the name in runner output.

I'll drop the prefix and capitalise the first remaining word, so the names become Progress_dialog_is_shown_updated_and_dismissed, Alert_dialogs_call_the_app_back_from_their_buttons, and so on. That keeps the existing underscore sentence style instead of switching to PascalCase, which would be a bigger, noisier rename. I won't put the grouping into a Trait attribute either, since the request is to remove the codes, not to move them somewhere else. The method bodies, including odd existing calls like EasyAlertDialogHelper.CreateOkCancelDiolag, stay untouched because this is a naming cleanup only.

Other test files are getting the same treatment, so the new names should follow one casing convention everywhere. Before finishing I should search the project for any remaining UI-number prefixes. I should also look for anything that refers to these tests by their old names, such as filter expressions in scripts or CI configuration, because a rename would silently stop those filters from matching. No new test is needed. What matters is that the renamed facts are still discovered and pass as before, with the same count as prior to the rename.